Several tabs of the client master screen hand ClientBase table views that are not attached to any grid. Those include the POA fees and back-office grids, the BackOfficeIV holding grid, and the UCC, additional KYC and AMC fees views. When ClientBase reads or adds rows through these names, it works on an empty detached view, so the user never sees the rows and edits do not come back. Where a tab really shows the grid, the name should reach the grid on screen. Where it does not, beginning an edit should do nothing and not fail.

Today most of the table-view members that ClientBase reaches into are plain `new MyTableView()` fields. Examples are POADetails.grdMaintFees and ogridboBackofficeSecond, BackOfficeIV.dgridclientHolding1, UCCDetails.dgriducclient and uccView, and all of the AdditionalKYC and AMCFeesDetails views. None of these objects belongs to the grid the tab lays out, so anything ClientBase does through them touches a view nobody sees. For the tabs that do place the matching rows, the fix is to make the name return the laid-out view. That means DgvMasterView and DgvFeesView on POADetails, tblTrust on BackOfficeIV, dgvUccDetailView on UCCDetails, dgvAddnlKYCView on AdditionalKYC and DgvAMCFeesView on AMCFeesDetails.

These have to be get-only properties, not fields. A field initializer runs before the constructor and its InitializeComponent call, so it cannot refer to a named element of the layout. A property reads the element when ClientBase asks for it, and by then the layout has been built. It also means ClientBase and the tab always agree on the same object, with no copy to keep in sync.

Some names have no grid behind them in the tab's layout. On POADetails these are grdPOAUploadDetail, tableView, detailView and BANKDetails1 to 3. On the second-holder tab they are grdViewFirst, grdViewSecond, grdViewThird, BOIIngrp2, BOIIbankgrp3 and BOIIDemographicgrp1. For these I follow the pattern already used for BOIIIAddressSameAsPermenantAddress. The view is built inside a collapsed GridControl that has no ItemsSource, so it has an owner but no rows. Beginning its edit then walks nothing and shows nothing. A bare view with no grid probably gets into trouble as soon as edit code looks at its data control. Because the same rule now covers many members, I am moving the explanation from the one member into the header comment. That comment states it once: a placed view returns the laid-out view, and an unplaced one is the view of a hidden grid.

There is an edge case in aliasing. AdditionalKYC maps four names to dgvAddnlKYCView, AMCFeesDetails maps three to DgvAMCFeesView, and UCCDetails maps two to dgvUccDetailView. If ClientBase begins an edit through each name, BeginEditExtended runs several times on the same view. I still need to check that it is idempotent and does not stack state that a later end or cancel only unwinds once. I am also leaving cTgPOA and BOPOAHolderGrid as they are for now. Whether they should point somewhere also still needs a look.

The modify screen has the same kind of problem. It calls BeginEditExtended on names the sections do not provide. So it should go straight to the real views: tableViewAssStatus on AuthorisedSignatory and DgvBOSignatureViewNew on BOSignatureDetails. For MUCCDetails, it should use the view of DgvUCCNew, cast to MyTableView.

A test should check three things. First, rows bound to the laid-out grid, such as the fees grid or the AMC fees grid, are visible through the name ClientBase uses, and rows added through that name show up in the grid on screen. Second, beginning and ending an edit through every unplaced name runs without throwing and leaves nothing visible. Third, the aliased names on AdditionalKYC, AMCFeesDetails and UCCDetails all return the same view instance.